SharePoint version checks across the product compare the detected version against bare numbers such as 12, 14 and 15. Readers have to remember which number means which SharePoint release, and the checks are easy to mistype. The checks should state which SharePoint version they mean, while each one keeps exactly the same behaviour.

In this report page, three places decide whether to hide the list and storage date pickers and show "last 30 days" labels. They do it by testing VersionCompatible.VersionNumber == 12. The same bare numbers show up throughout the admin code: compliance processing runs above 12, metadata criteria need 14 or later, claims checks run below 15, and others. The fix is to compare against the named SharePoint version values in Belvovan.SPAccessCore.SPVersion, SPV12 here. That way every check in the project speaks the same vocabulary.

The numbers mean the same release everywhere, so a named value is better than a private constant in each file. I keep each operator exactly as it is: equality here, and greater, less or at-least elsewhere. I need to confirm that SPVersion.SPV12 has the value 12, probably as a constant or an enum member. If it is an enum, I also need to confirm that VersionNumber and SPACompatible.VersionNumber() compare with it without silently changing the result. A test should pin down that versions 12 and 14 still pick the same date-picker branch as before.